When a new timeline fragment load starts while an earlier one is still running, the earlier load's cleanup can dispose the cancellation source that belongs to the newer load. Its cache lookups can also pick up the wrong token. The newer load can then fail or stop being cancellable. Each background load should use and release only the cancellation source it was started with, so overlapping loads on the archive timeline do not interfere with each other.

Right now `CreateNewLoadFragmentsTask` starts an async delegate that reads the `_tokenSource` field every time it needs it. It reads it for both calls to `_fragmentsCache.GetFragmentsForTimeIntervalAsync`, and again in the `finally` block, which calls `_tokenSource.Dispose()`. The existing comment admits that this disposes whichever source is current at that moment. Since the field is probably replaced when a newer load begins, an older task that finishes late disposes the newer load's source. An older task still running can also pass the newer token to the cache queries. The catch in `LoadAndShowFragmentsAsync` probably only covers cancelling an already-disposed source. A cancelled, disposed or foreign token reaching the cache call is not covered.

My fix is to copy `_tokenSource` into a local before `Task.Factory.StartNew` and use that local everywhere inside the delegate. The copy happens synchronously, when the task is created, so it binds the task to the source that was current at its start. I prefer this to adding locking or passing the source in as a parameter, because it is the smallest change and leaves the method signature alone. The `finally` comment needs rewording to match. Disposing the captured source can still race with a later `Cancel` on it, and the catch in `LoadAndShowFragmentsAsync` is presumably what absorbs that; I should check it. A test should start two loads back to back, let the first finish, and then assert that the second load's token is not disposed and can still be cancelled.